The serial link layer and the guarded connection on top of it lose results in three situations. If a synchronous send is waiting for its ACK and another caller tries to send or establish, that refused call takes over the routing of the pending ACK, so the original sender never gets it. If the peer resets while a frame is waiting, the waiting send and every ConnectionReset subscriber should hear about it, and the link should stay open. If an asynchronous send completes with no AsyncSendResult handler subscribed, the watchdog stops sending keep-alives. All three should work, and tests should hold them in place.

Today SendFrameAsynchronously, SendFrame and EstablishConnection each set AsynchronousMode as the first thing they do under StateMachineLock, before they know whether they will transmit anything. MessageAcknowledgeEvent routes a result by that mode. So while a synchronous SendFrame is blocked in WAITING_FOR_ACK, a second call that StartTransmission refuses with FAIL still switches the mode to ASYNHCRONOUS. An EstablishConnection on an initialized link, which sends no reset, switches it to ESTABLISH. When the ACK arrives it goes to the wrong place, and the blocked sender ends with NO_RESPONSE instead of ACKNOWLEDGED.

My fix is to change the mode only when the call will actually put a frame on the wire. The send paths change it only when TransmitState is READY. EstablishConnection changes it only when TransmitState is NOT_INITIALIZED, the case where it sends a reset. I could instead save and restore the mode around a refused call, but that adds a window where the mode is wrong. Gating on the state the lock already protects is simpler. The comment on MessageAcknowledgeEvent should then say results follow the most recent call that sent a frame.

For the peer-reset case, the receive path currently raises ConnectionReset through BeginInvoke while the link is READY or WAITING_FOR_ACK. BeginInvoke on a delegate with more than one subscriber probably throws instead of reaching each handler, so a second subscriber likely breaks the notification. A frame still waiting for its ACK is also left hanging. The waiting send should end with NO_RESPONSE, each handler should run once, and IsOpen should stay true. I still need to look over how the rest of that branch resets the transmit state.

In GuardedSerialConnection, AsyncSendResultMethod restarts WDInst only inside the check for an AsyncSendResult subscriber. A caller that sends asynchronously without listening leaves the watchdog stopped, and no keep-alive follows. I will restart the timer before that check. While I am there, both WatchdogTimeout invocations need a null check, because a watchdog firing with no subscriber would throw. The else branch that simply rearms should also take sendLock and rearm only if sdllInstance.IsOpen, so it cannot restart a timer on a port that a concurrent close has just shut. A related fix makes a failed establish close the port before the exception escapes. Smaller fixes in the same pass: reject an empty appData, since zero length marks a control frame; re-check the RxMessageQueue count after the wait before dequeuing; and stop ActivateFoundModules and ClosePorts from failing on a null gscInstArray.

For tests, the existing byte constants and OnOwnThread need to be reachable from a second test class, so I will make them internal. The first test blocks a SendFrame in its own thread and reads the data frame. A refused SendFrameAsynchronously must return FAIL and EstablishConnection must return false. It then writes Ack40 and expects the sender to finish within the timeout with ACKNOWLEDGED. The second test subscribes two handlers, starts a send, writes Reset, and expects NO_RESPONSE, both handlers counted, and the link still open.

The watchdog test opens a GuardedSerialConnection on the pseudo-terminal, answers the reset with ResetAck, and starts the watchdog at 300. It sends an asynchronous frame with no handler attached and acknowledges it with Ack40. Then it expects the next bytes on the line to begin with the NOP keep-alive, E9 00 02 01 00. That pins the restart happening without a subscriber and the NOP taking sequence number zero. The connection is closed in a finally block so the timer does not outlive the pseudo-terminal.